Shared helper methods such as DivRoundUp, GetProperty, GetMenuItem and the JSON settings helper sit behind a class whose name, SellaVel, says nothing about its purpose. Callers read as cryptic. The helpers should be reached through a clearly named common helper class so the code is easier to follow and maintain.

In this file, two places size their work: one over the enabled groups and one over the request models. Each calls SellaVel.DivRoundUp with a divisor of 1, so the count equals the item count, and in the first a count of zero returns early. The behaviour is fine. The problem is only the helper class name, which is unclear. The same class is used across the device, password and hardware managers and the analytics controls, and the NumberExtensions wrapper delegates to it as well.

I am moving every caller to CommonHelper. I am not replacing the divide-by-one calls with the raw count, even though the comments suggest that would work, because that would mix a behaviour edit into a rename. I am also not adding an alias, since that would keep the old name alive. The rename has to reach every file at once, or the build breaks. I also still need to check files I haven't opened, such as the one where DorreVia becomes DropdownLists. A test should confirm that DivRoundUp still rounds up, with 7 and 2 giving 4, and that n divided by 1 gives n, including 0.